The lesson result test is too loose. It accepts any score from 0 to 10000 and only checks that a rank texture exists. It should pin the score to what the motion segments produced and confirm the displayed rank matches the one stamped into the certification text.

The test currently range-checks the parsed score against 0 to 10000. It checks that rankTex.texture is not null. A wrong scoring formula or a mismatched rank image would still pass, as long as the number stays in range and some texture is set. The calorie assertion is already derived from the score, so it inherits whatever the score is and catches nothing by itself.

I'll recompute the expected score from s.detector.segments. For each segment I take totalSimilar / totalCnt, treating a zero totalCnt as 0. I average those over segments.Length, scale by 10000, floor, and assert equality with the displayed score. The zero-count guard matters because an unused segment would otherwise produce NaN. For the rank, I'll compare the texture's name against the tail of s.result.info.text after "成绩：". That ties the shown rank image to the stamped rank, and I don't have to duplicate the rank-threshold table in the test. Whether that formula matches the real scoring code still needs a look.